The controller entities still use the old EmbryxType member names and the old DeviceRegistrationStatus values when they report their type and set their initial status. These need to line up with the renamed vocabulary in the shared enums, so that every controller kind reports a consistent type and a new controller starts in the right registration state.

GenesisDuo reports EmbryxType.GENESIS_DUO, and its CreateNew factory builds the controller with DeviceRegistrationStatus.Creating before raising ControllerCreatedEvent. The shared enums are moving to new names. GenesisDuo becomes the type member, and a new controller's initial state becomes NotRegistered. So I change ControllerType and the status passed to the constructor, and keep the rest of construction the same: null settings, an empty circuit list, the final true argument, and raising the event after the object is built.

This has to happen across every controller kind at once, or the build breaks. GenesisDuoWithLimiter, TC1818_SR, NGC30_Module and GenesisPanel485 get their new type names. NGC30_Module's Active becomes Registered. The HTC and HTC3 calls to AddSetting move to CanbusAddress with the extra arguments. The factory comments still say "Creating" and probably need a look. A test should pin down that CreateNew gives NotRegistered, raises exactly one ControllerCreatedEvent, and that ControllerType is GenesisDuo.